The claw game tests each repeat their own inline loop that presses the back key and waits while popups or other start-up screens stay up. These copies can drift apart. The tests should share one helper for this, so the behaviour stays the same everywhere and is easier to read.

Today the ClawPlayJobTests case, after granting enough XP for level 18, runs its own for loop. It presses KeyCode.Escape and runs 30 frames, up to 10 times, while ScreenMachines is not active. The same shape, usually capped at 5 presses and testing PopupManager.is_any_active, is copied across many other job tests. I am putting the loop into one protected static helper on GameTest, press_back_while(Func<bool> condition, int times = 5). It checks the condition before each press, so it does nothing when the condition is already false, and it keeps the Escape-then-30-frames rhythm.

Here the cap must stay 10, not fall to the default 5, because more level-ups can stack up before the lobby shows. So this call passes 10 explicitly. The Assert.True on ScreenMachines right after it stays as it is. It still catches the case where the presses run out before the lobby appears. Behaviour should be unchanged, so the existing tests passing as before is the check.